The unit panel's status pill still uses the old session state names `Recording` and `Finalizing`. The domain's `DaqSessionState` now uses `Running` and `Saving`, so the panel no longer matches it. It should map the current states so that a live or saving unit shows the right status again.

The status switch in UnitPanel checks awaiting-setpoints after an earlier condition, then matches `DaqSessionState`. `Recording` gives the success pill, `Held` the caution pill, `Finalizing` the "Saving" text, null the "Preparing" text, and anything else falls through to "Finalizing". The session states have been renamed across the domain. The recording phase is now `Running` and the save phase is now `Saving`. Other panels are probably moving to the same names, such as `Held` in place of `Paused` and `Aborted` in place of `Canceled`. So the old arms here refer to members that no longer exist.

I only need to rename the two arms. The resource keys `UnitStatus_Recording` and `UnitStatus_Saving` stay as they are. Operators still read "Recording" while a unit is running, so the visible wording is unchanged and only the enum member moves. The `Held`, null and catch-all arms keep their behaviour. A test should pin that `Running` yields the success pill, `Saving` gives the neutral saving text, and terminal states still show "Finalizing".